A player's saved damage time can crash card loading. The save writes a fixed "MM/dd/yy H:mm:ss zzz" string, but loading uses a general culture-dependent conversion. That can throw or misread the date on some locales, or if a stored value is malformed. Loading should read the saved format reliably and should not fail on a bad value.

When damage is applied, the card saves `damageTime` to PlayerPrefs under "DamageTime_" plus the card name. It formats the value with the pattern "MM/dd/yy H:mm:ss zzz". The constructor reads it back with `Convert.ToDateTime`, which parses by the current culture's own rules. On a locale that expects day before month, or that can't handle the trailing offset, the read may throw or return the wrong date. A stored string that is corrupt or outdated would throw as well, and the card would not construct.

I'll parse with `DateTime.TryParseExact` against the same pattern the writer uses. On failure I'll leave `damageTime` at its default rather than throw. I'm keeping `CultureInfo.CurrentCulture` because the writer's `string.Format` probably also uses the current culture, so the date separators match on both sides. The comment beside the save call names the reader, so it needs to be updated too. A test should save a card's damage time and confirm it reads back correctly under a day-first culture. It should also check that a garbage stored string leaves the default value without an exception.